When I add a survivor to a mission's executors and then cancel the edit, the survivor stays assigned. Only removals are undone today. Cancelling should restore the executor list exactly as it was at the last confirm, for additions as well as removals.

EditExecutorList toggles a player in or out of m_Executors. It records the player in m_EditExecutors only when the resulting code is ErrorCode_NoneExecutor or ErrorCode_Remove_Success. A successful add returns ErrorCode_Add_Success, so it is never recorded, and ExecutorEditCancel has nothing to undo. Recording ErrorCode_NoneExecutor looks wrong too: it probably signals a failed toggle rather than a change. So I record on ErrorCode_Add_Success or ErrorCode_Remove_Success, the two codes that actually change the list, and I update the comment to match. Failures such as ErrorCode_MissonMaxExecutor stay unrecorded, because nothing was changed.

The existing rule still holds: touching an already recorded player again takes it off the record, so an add followed by a remove nets out. I still need to check that ExecutorEditCancel reverses each recorded player by toggling, so that a recorded add is removed on cancel.

A test should pin down four cases. Add then cancel restores the original list. Remove then cancel restores it. Add then remove then cancel changes nothing. A rejected add at the executor limit leaves no record.